Several junction settings that the windows accept are not honoured when the analysis runs. A K typed into a branch's grid for the flow into one of its pipes should apply that loss at the pipe's end. A relief valve given a differential set pressure in psid should hold that difference while open and close below it. An orifice's K should refresh when its flow area is the last thing typed. An exit orifice specified by Cd should discharge like a spray of the same CdA, not like an in-line orifice. Each case needs a hand-checked solver test so it stays fixed.

Today the solver only gives per-pipe leg nodes to a tee or wye with the detailed loss model. TeeLegNode and TeeLegElem are sized for pipes 1 to 3, and a branch's grid K has no element to live on. So a K of 2.5 typed for the flow into pipe 2 changes nothing. I am giving a branch with a K the same treatment, a node at each pipe's end joined by a leg element. I size those arrays from the largest NumberOfPipes rather than a fixed 3, because a branch can carry more pipes than a tee. The test sets the grid cell through BranchForm, clicks OK and runs. From my hand calculation I expect mdot 0.11503 lbm/s. I also expect a drop of 0.6329 psi between the end of pipe 1 (17.877 psia) and the start of pipe 2 (17.244 psia). That drop checks the loss directly, at the branch's density, rather than only through the flow.

For the relief valve, ElemState so far tracks only control valves. A differential set pressure has to behave like a pressure drop control valve while it holds: fully open at K 5 it would drop only about 1.11 psid, and closed it sees 5.3. A 2 psid set point therefore falls between those and must be held exactly. I am adding ElemHeld so the valve can sit in one of three states: holding its set pressure, closed, or fully open. I set CrackPressureType and psid directly on JReliefValve because the window's pages do not carry these values for the tests. The test checks 0.095075 lbm/s and a 2 psid difference within 0.001. Then, at 6 psid, it checks zero flow with the inlet at 20 psia. The same model covers both states and both runs, which shows the held state is recomputed between analyses rather than left stuck.

The orifice window works out the area ratios in TXT_FlowArea_Leave via FindAreaDimensions, but it does not recompute the loss. If the user picks a sharp edge and the K factor option and types the area last, the stored K is stale. The fix is to call UpdateLossValue there too. In the test, clicking OK never fires Leave, so I invoke Control.OnLeave by reflection on TXT_FlowArea, as focus leaving the box would. I then assert the stored LossValueUser before running anything, against (1 − 0.5 + 0.707·0.5^0.375)² / 0.5² = 4.3695. The run afterwards should give 0.10997 lbm/s.

An exit orifice by Cd is probably turned into the in-line orifice's K of 4.1667 today. Discharging to 14.7 psia, though, it should be equivalent to a spray nozzle of CdA 0.0023562 ft², which is K = (0.007854/0.0023562)² = 11.111. The test sets Cd 0.6, the area, the exit check box and the back pressure through OrificeForm. It expects 0.11895 lbm/s with the inlet at 17.732 psia. That flow sits alongside the existing spray nozzle case, and the two should agree, which makes a mismatch easy to spot. Where the Cd path branches for exit orifices still needs a careful look.

The junction base area code also has its user-area and user-diameter cases crossed. The comments say one is an area and the other a diameter, but the enum values are swapped. That fix belongs with this work, though these four tests do not exercise it.

Tolerances stay at 0.1% on flows, as in the neighbouring tests. The pressure drop gets 0.2%, because it is a small difference of two larger numbers. The closed valve gets an absolute window of 1e-10 on flow, since zero cannot be tested as a ratio.